Building or reinforcing a wall spends 20 resources, but the on-screen resource counter does not change, so players see a stale number until something else refreshes it. The counter should show the new total right after each wall build or upgrade.

In Make, the first wall click instantiates the wall, subtracts 20 from Resoure.x and writes a fixed 1000 into WallHp.txt. A second click adds 500 to Wall.hp, subtracts another 20 and refreshes WallHp.txt from Wall.hp. Neither branch touches Resoure.txt, so the label probably keeps showing whatever was last written to it elsewhere. A change-driven refresh through a property or event on Resoure would also work, but it is heavier than this spot needs. I would rather follow the pattern that WallHp already uses and set Resoure.txt.text to "資源數:" plus Resoure.x directly in each branch, right after the subtraction.

The play-mode test should check the label at both points: "資源數:25" after the first build and "資源數:5" after the upgrade. The second value matches the existing assertion that Resoure.x is 5f. Checking the text catches a wrong prefix or a missed update in one of the two branches.